Crystal bursts misbehave in several ways. An untagged object touching the crystal sets off a burst. Targets just outside the burst radius take positive damage instead of none. A rocket caught in the burst is looked up as the wrong kind of script. An untagged collider anywhere in range cancels the whole burst, so the crystal is never removed. The burst and hit sounds are cut off because the crystal is destroyed right away. A bullet sometimes destroys the crystal without awarding points, depending on which trigger handler runs first. Crystals should burst, damage, sound and score reliably.

Right now `OnTriggerEnter` on the crystal bursts on any contact at all. It gathers everything within the 2.5 radius and applies linear falloff, `effect = 1 - proximity/radius`. It sends `SubtractDamage` or `ShieldDamage` plus `levelPhase` for the player or shield, then `ApplyDamage` to other tagged targets. Last, it spawns the explosion, destroys itself and calls `audio.PlayOneShot(kaboom)`. Several of these steps are wrong in ways that combine badly.

First, the falloff. A collider can turn up in the sphere while its position is farther than the radius, so `effect` goes negative. The `if(totalDamage <= 0) totalDamage *= -1` line flips that into positive damage. The existing comment calls this "near-zero", but it is not necessarily small. Beyond the edge it should simply be no damage, so I'll clamp to zero in both the player and shield branches. The condition stays `<= 0`, so an exact zero is unaffected.

Second, the loop itself. The `rocket` branch casts the collider's component to `AsteroidScript1`. A rocket probably doesn't carry that script, so `actionScript` comes back null and the dynamic `transform` lookup after it probably fails. It should fetch `RocketScript`. The `Untagged` check at the bottom of the loop does a `return`, which skips the explosion, the `Destroy` and every later collider. Since the untagged collider is just something to ignore, `continue` is what's meant. I'll also make the handler return early when the contact itself is untagged. The asteroid probably already ignores such contacts, and an untagged touch shouldn't set off the crystal at all.

Third, sound. `Destroy` is deferred to the end of the frame, so the `PlayOneShot` call does reach the AudioSource. But the source disappears with the object, so the clip is cut off almost at once. An alternative would be delaying the destroy until the clip ends, but the crystal would linger and could be hit again. `AudioSource.PlayClipAtPoint` at the crystal's position plays from its own temporary object, which fixes the problem without changing when the crystal disappears. I'll use it for `hitSound` and both `kaboom` calls. The same pattern lives in the bullet, enemy bullet, rocket, asteroid and other enemy scripts. Those need the same treatment to stay consistent. The bullet also starts its hit-effect coroutine on itself just before destroying itself, so that should move onto the GameManager.

Fourth, scoring. `selfDestruct` pays `AddScore` only when `hitsToDestroy <= 0`. The decrement apparently happens only through `ApplyDamage`, which runs when the burst's sphere finds the crystal's own collider. If the bullet's trigger handler runs before the crystal's, the bullet calls `selfDestruct` while `hitsToDestroy` is still 1. Nothing is paid, and then the burst removes the crystal anyway. Having `selfDestruct` count the hit itself makes the outcome independent of handler order. If both paths decrement, the count goes further below zero. With the default of 1 that still pays once, but for crystals set to more hits it needs a look to confirm it doesn't end them a hit early.

Tests should cover the following. An untagged contact causes no burst. A target whose distance exceeds the radius takes zero damage, and one at 1 unit with `damageValue` 50 takes 30. A rocket in range gets `ApplyDamage` without an error. An untagged collider in range doesn't stop other targets from being damaged or the crystal from being destroyed. A bullet hit awards `pointValue` in either handler order. The explosion sound keeps playing after the crystal is gone.